Every place that computes a defender's aiming or damage value picks the source's level with the same inline ternary. That covers ActiveAbility and many effects. Consolidate it so the rule "use the source's current level, or -1 if it has no attributes" lives in one place and can't drift.

In ActiveAbility's hit calculation, the defense aiming lookup passes `source.attributes != null ? source.attributes.currentLevel : -1` as the level override. The same expression is copied into several effect classes: RelicVirusEffect, DisconnectEffect, StaggerEffect, DamageEffect, ReduceMaximumHealthEffect and ApplyEnchantmentEffect. It also appears in CombatUtility's own DamageRoll and ToHitRoll. If the fallback or the level source ever changes, every copy has to be found and edited by hand, and a missed one would quietly make one ability judge defense differently from the rest.

I'll put a small static helper on CombatUtility, since that class already owns GetAimingValue and GetDamageValue. Each call site then calls it instead of repeating the ternary. The helper keeps exactly the current semantics, including -1 for a source without attributes, which means "no override". So behaviour stays the same, and the offense lookups are left untouched except ToHitRoll's, which uses the same ternary and calls the helper too.

A test should check two things. A source with attributes yields its currentLevel. A source with null attributes yields -1. The ActiveAbility accuracy should stay identical for both cases.